Slides of type "NU"/"ND" land at the wrong X position whenever the left limit does not sit at X = 0. "SB" and "ST" slides fail when the bottom or top limit is missing. Slides should place correctly in both cases so cabinets build without errors or misplaced parts.

Right now, for "NU" and "ND" I set info.X to limL.T + 0.5. That uses only the left limit's thickness and ignores where the limit actually is. It works only when limL sits at the origin. Any offset limit leaves the slide overlapping it. Adding limL.X gives the real inner face of the limit plus the 0.5 gap. The length calculation stays as it is.

For Z, "SB" reads limB.Z and "ST" reads limT.Z + limT.T directly. When either limit is null, that dereference throws. The "STB"/"NU" branch already falls back to cabinet height H when limT is absent, so I mirror that pattern. "ST" falls back to H, and "SB" falls back to 0, the cabinet floor. I still need to check whether limL can be null in the "NU"/"ND" path. Tests should cover X with a non-zero limL.X, and Z for "SB"/"ST" with and without limits.